The label entry form still reads its session and connection values (web service address, user name, password, SQL connection string) from the old VallaRo login form. Now that the VallaRo screens are being merged into the WS application, login happens through the WS server login. The old form's values are never filled in. As a result, this screen points the web service at an empty address, loads the wrong warehouse list and saves labels with no user. It also fails to open its SQL connections and cannot delete rows. The form should use the values from the WS login.

The form reads static fields from `frmGiris` in several places. When a new document starts, `ws.Url` is set from `frmGiris.webServiceUrl` before calling `SonEtiketEvrakNo`. `DepolariYukle_` asks `DepoListesi` for the "SAYIM" warehouses of `frmGiris.kullaniciAdi`. Saving a label passes that same user name to `EtiketKaydetAlba`. The stock lookup opens three `SqlConnection`s on `frmGiris.connString`. Row deletion sends `frmGiris.kullaniciAdi` and `frmGiris.sifre` to `sqlCalistir`.

The cause is the merge. Login now goes through `WS.frmServerGiris`, which reads the ini settings and holds `connString`, `webServiceUrl`, `kullaniciAdi`, `sifre` and the other session values as public statics. The same field names live there. Once the old login form is no longer the one that runs, its statics stay at their defaults. This screen would then work with empty strings everywhere.

Two other routes suggest themselves. I could keep `frmGiris` as a thin shim that forwards to the new login. That leaves two places that look authoritative, and something is bound to write to the wrong one. I could also add `using WS;` at the top of this file. But this file lives in namespace `VallaRo`, and the merge already carries forms such as `frmAna` into `WS`, so names can clash. Writing `WS.frmServerGiris.X` at each site is explicit and cannot bind to the wrong class. The field names match one for one, so every call keeps its meaning.

For edge cases, the web service proxy's default URL now comes from `WS.Properties.Settings`. The new-document path overrides it with the login's `webServiceUrl`. Calls like `DepolariYukle_` rely on whatever `ws.Url` already holds, and I should check whether they can run before that override. If the form opens without a server login (for example from the terminal start path), the values remain empty, just as they would have before. I should also confirm that the ini loading in the new login sets `connString` before this form opens its connections.

Other files have to follow suit. Every other VallaRo form that reads `frmGiris.*` needs the same retargeting. Any reference to `Islemlerimiz` probably needs to point at `SistemIslemleri`. The old login form can go once nothing reads it, and a full build will find any stragglers.

A test should log in through the server login, open this form and start a new document. It should check three things: the next document number comes from the configured service, the warehouse combo lists that user's SAYIM warehouses, and a saved label carries the logged-in user name. It should then delete a row and confirm the DELETE runs with that user's credentials. Finally, it should run the stock lookup and confirm the three connections open against the configured database.